On an empty GameMenu, calling ChangeIndexRelative with looping on and a nonzero amount never returns, so the game hangs. It should return normally and respond the way a non-looping move does, so that menus with no items cannot freeze the HUD.

Today ChangeIndexRelative computes newIndex as mSelectedIndex plus aAmount. When aLoop is set, it wraps by whole lengths inside a while loop. With mElements.Count at zero, each step adds or subtracts nothing, so the loop's exit condition is never met. The doc comment even admits this. The comment in the loop saying it never goes infinite without a change in amount only covers a zero amount, not an empty list.

I could return early when the menu is empty. I would rather take the wrap branch only when aLoop is set and mElements.Count is above zero, and let an empty menu fall through to the existing clamp path. That way it still raises the same change or refused event a non-looping call would, instead of silently doing nothing. Nothing changes for non-empty menus. I'll update the doc comment to say that an empty menu takes the clamp path. The test should build an empty menu, call it with -1 and 1 while looping, and check that both calls return and each raises one event. A second test should pin down the looping and clamping sequence on a four-item menu.